The shadow-clone skill's spawn loop is hard to read. Each spawned clone is held in a variable called `temp`, which says nothing about what it is, and both the enemy and player branches wrap the damage and health reduction percentages in casts that add noise to already very long lines. I want this loop tidied so a reader can see at a glance that each iteration creates, tints and layers a clone. Gameplay must not change: clones must keep the same position, reduced stats, HUD orientation, colour and draw order.

Right now the loop runs while `i` is below `_numberKageBushin`. Since that count is a float, a fractional value rounds up. On each pass it declares a `Transform temp`. For an enemy caster it spawns a copy through `CreatGameObjectKageBushin` at `Offset.x` to the left, dropped a random amount between `tempOffsetYA` and `tempOffsetYB` below `StartPointPlayer.y`. For a player caster it goes `Offset.x` to the right and 0.2 to 0.5 above. Either way it passes attack and health scaled by one minus the reduction over 100, tints the skeleton with `colorKagebushin`, fixes the HUD scale, and then sets the copy's sorting order to the caster's plus `i + 1`.

The name `temp` is the main thing that hurts. The object isn't temporary in any useful sense. It is the clone the skill exists to create, and it is used across both branches and after them. Calling it `copy` matches the existing comments, which already say "copy" and "copies" throughout, so code and comments will read the same way. The other irritant is `(float)_dameReduction / 100` and the same cast on `_healthReduction`. As I read the surrounding code, these fields are already floating-point. The comment's worked example of a 30% reduction giving `(int)69.3 = 69` is fractional arithmetic. If so, the casts do nothing and I can drop them to shorten the two longest lines in the method.

Dropping those casts is the one step that is not purely cosmetic, so I have to confirm the declared types of `_dameReduction` and `_healthReduction` before I touch them. If either is an `int`, `_dameReduction / 100` becomes integer division. It would be zero for anything under 100, and clones would quietly spawn with full attack and health. I'll check the field declarations. If they turn out to be integers, I keep the casts and only do the rename.

The two branches are near-duplicates: the same spawn call shape, the same tint, the same HUD-scale block. Pulling them into a helper that takes direction, sign and kind is tempting. But the y offsets differ in both sign and source, and the goal here is readability without any risk to behaviour. A rename plus cast cleanup is easy to review line for line. A refactor of the spawn logic can come separately if it's wanted.

Behaviour I'm deliberately leaving alone includes the exact `localScale.x == 1f` test, where any other scale such as 1.2 gets a negative HUD x scale. It also includes the float loop bound, the random ranges, and the `(int)` truncation of the scaled stats. The rename must cover every use: the assignment in each branch, the `GetComponent<SkeletonAnimation>` and `GetComponent<DamageFloatingController>` lookups, the `localScale` check, and the `MeshRenderer` sorting-order line after the branches. No other part of the loop needs to change.

For verification I'd pin down the numbers the comments promise. With a 30% reduction and a base of 99, the clone gets 69, and a 0% reduction gives full stats. That first case is exactly the one that would catch an integer-division mistake. A caster at sorting order 5 spawning three copies should give them 6, 7 and 8. A count of 2.5 should yield three clones. Enemy clones should land left and below, player clones right and above, both before and after the cleanup.